In JobTests, StartQuiz repeats the same "deliver a gem, then stand until just after the 3 s look or quiz" steps that DeliverThenWalkIntoTheLook already has. Those shared timings should live in one place, so that a change to them applies to both tests and cannot drift apart.

Right now DeliverThenWalkIntoTheLook calls Walk(1.9f), then Scene.Run(1.15f), then Walk(0.1f). Its summary says that with seed 1 this walks into the look. StartQuiz sets Random.InitState(3) and copies the first two calls by hand before it asserts that Quiz.Btns is active and the player is disabled. If anyone tunes the 1.9 or 1.15 values in one place and not the other, the quiz setup quietly stops matching the look setup.

I'll pull the shared part into its own helper that only delivers and stands until just past three seconds. DeliverThenWalkIntoTheLook will then call that helper and add the 0.1 s walk. StartQuiz will call the helper directly. I'm keeping the step that actually enters the look out of the shared helper, because StartQuiz must not walk: it checks that the player is frozen by the quiz. The seed stays with each caller, since it decides whether the 3 s event is a look or a quiz. Both tests should still behave exactly as they do now, so their existing assertions are the check.